Two faults need fixing in the main form. First, after a shorter sequence is loaded while a step is being reported as running, a later status report does not reliably mark the new running step in the grid. The form remembers a highlighted row from the old, longer sequence. Second, the loop From/To steps go into one-byte fields of the loop packet. Today these can hold values that the bytes cannot carry: 0 after the sequence is emptied, and values past 256 on long sequences. The loop packet should always carry a valid step, and the running step should always be marked.

The status decode colours the running step red and clears the row it highlighted last time, using SequencePreviousExecutionStep. Loading a file rebinds the grid through DataBinding, which builds fresh rows, but the remembered index survives. If the new sequence is shorter, that index can point past the last row. The decode then trips over it before it marks the current step. Rebuilt rows carry no highlight, so the clean fix is to reset the remembered step to -1 inside DataBinding, rather than guarding every place the index is used.

For the loop, GridDataListCountChangedUpdate sets upDownLoopFrom.Maximum and upDownLoopTo.Maximum straight to GridDataList.Count(). An empty sequence makes the maximum 0, which drags the value, and probably the minimum, down to 0. When steps are loaded again, a 0 is still there and the download encodes it badly. A sequence of more than 256 steps lets the value go past what one byte carries. I will clamp the maximum to at least 1 and at most 256, so the controls can never hold a value the packet cannot represent. Clamping at encode time instead would leave the UI showing something different from what is sent.

While in this area, load_form should also rebind the grid when a header check or a bad line fails, so the visible rows match the list.

The tests should pin down both faults. For the first, load three steps, decode a report, load two steps, decode again, and assert that row 1 is red. For the second, after deleting and reloading one step the download sends "03 05 00 00 04". With 257 steps and both controls at their maximum, it sends "03 05 FF FF 04".